The social tests never check two behaviours. After a challenge is sent, the friend disappears from the challenge list, and nothing confirms that the friend comes back when the challenge screen is opened again. Nothing confirms that replying to an inbox message sends the text the player typed and shows the "message sent" notice. Both need pinned expectations so that regressions in these social flows get caught.

The existing challenge test picks a friend, sends the challenge and checks that friendPrefab(Clone)/username has left the screen. It then opens the inbox and looks for "Challenge finished". It never checks the list after that. If the list stays empty the next time ChallengeFriend transitions in, a player could not challenge Rider Ana again, and the test would still pass. So I am extending that test. After the send, it triggers ChallengeFriend TransitionIn, waits, and asserts that "friendPrefab(Clone)/username: Rider Ana" is back before it moves on to the inbox.

For the reply I am adding a separate fact instead of loading more onto the challenge test. The new fact opens the inbox, clicks an item, opens the write view, types "See you at Valencia" into writeInput, replies through InboxMessageView OnClickReply, and sends through OpenInbox OnClickSend. It has two assertions. SocialFeats.inboxWriteMessage must hold exactly the typed text, which catches a reply that sends stale or empty content. The NoticePopup must also read "Your message has been sent." The waits follow the pattern the other Play tests use, and whether they are long enough still needs a look.